The set of PlayerPrefs keys treated as the player's progress includes each map's unlock flag. Stage unlock state should not be part of that progress set. Only cleared stages and zones, saved boards, chapter keys and the counters should count. The doc comment should say the same.

ProgressKeys in GPGSMng starts from a fixed list of counters: Coin, AdOff, CurChapter, ClearCount and FirstStart. It then walks every entry in DataBase.mapData and adds the map key, "Save_" plus the key, and the key plus "_Unlock". For big maps it also adds per-zone keys. The unlock key is the one that does not belong. Unlock state probably follows from clears or chapter keys, or it is managed elsewhere. Keeping it in the progress set means whatever uses this list, probably cloud save or reset, also carries or touches unlock flags.

The fix is to stop adding the "_Unlock" key inside the loop and to drop "unlocked stages" from the summary comment. Everything else stays as it is, including the big-map zone handling and the fixed counters. I still need to check the callers of ProgressKeys to confirm they do not expect unlock keys, and whether older saved payloads that hold them are tolerated. A test should check that ProgressKeys returns no key ending in "_Unlock", and that it still contains each map key and its "Save_" key.